When a dialog opens another dialog (the quick article form opening Nueva Marca), the test helper offers the still-open parent to the test's handler again. Tests must each work around this, which also stops a dialog shown a second time from being answered. Nested dialogs should be handled correctly by the helper itself.

Programa remembers only one answered form, in Atendida. When the quick form opens frmNuevaMarca, Atendida switches to the new dialog. The still-open quick form then no longer matches Atendida, so AlMostrar runs for it a second time. ArticulosTests works around this with a HashSet of dialog types that lets each type through only once. That skips a legitimate second showing of the same dialog. The test answers Yes to register another article, so the quick form probably comes up again and then goes unanswered.

The fix belongs in Programa, not in each test. I replace the single reference with a set of forms currently being answered. A nested dialog is added alongside its parent instead of replacing it. Each form leaves the set on its own VisibleChanged when it hides, so a default instance shown again is answered again. After that, ArticulosTests can drop its type filter. The test should pin down that both the quick form and frmNuevaMarca are handled exactly once per showing, including the repeated showing after Yes.